Under Mono, the master expenses form opens with its caption bar covering the bottom strip of the window, so the controls along the bottom edge are hidden or clipped. The form should open with its full designed client area visible beneath the caption, as it does on Windows.

The designer code sets ControlBox = False before it sets the caption text. Mono probably sizes the window at that point as if it had no caption, and it keeps that outer size once the caption appears. The caption then takes its height out of the client area, and that comes off the bottom. Editing the designer file is fragile, because the designer regenerates it and can put the statements back in that order. So in frmMasterExpenses I override OnTextChanged, and while the handle does not exist yet I assign ClientSize to itself. That makes the form recompute its outer size now that it has a caption. After the handle exists, a caption change should no longer resize the window, which is why the handle check is there.

The commodity invoice form shows the same symptom and gets the same override. Other forms that set ControlBox = False before Text probably need a look too. A test should open the form under Mono and check that ClientSize matches the designed value, or at least that the bottom controls sit inside the client rectangle.